The level tests do not yet check several things a player sees. Once Start is clicked, nothing confirms that the coin counter's labels were made during loading, or that the HUD's health and shield bars begin full. There is no test that an enemy missile actually turns toward the ship and hits it, rather than flying straight past. Also, the level now has five secrets, so the secrets test's lookup of the secret zone by its bare name no longer says which secret it means. The tests should pin down all of these.

The start-of-level test clicks StartButton and only checks that the HUD is up, the loading screen is gone and the music plays. If the counter made its 400 labels lazily, it would do that work in the middle of play, so I want the labels to exist before Start. I also want the bars to read full from the first frame. My check is that exactly one object whose name starts with CoinLabel is active in the hierarchy. The clones made while loading should probably sit inactive, leaving only the template label showing. Then both `healthBarT` and `shieldBarT` on n5 should have a local z angle of 90, compared to 3 decimal places.

For homing I'm writing a new test, J15, built like the others. It presses on the ship and drags it 4 × 36 pixels to the left, so the ship sits wide of the missile boat at x 0 and out of every gun's line. It then flies for up to 20 s until an "EnemyMissile(Clone)" appears and holds the first active one. After 60 frames that missile's `forward.x` must be below -.2, which means it has turned toward the ship. Within 5 more seconds `curShipHealth` must drop below 10. A missile flying straight on would have passed 4 wide, so a hit can only come from homing. Last, the missile itself must have gone inactive within 2 units of the ship. That shows it was this missile that hit, not stray fire.

In the secrets test, `g.Active("SecretZone")` is now ambiguous because each hover secret has its own SecretZone. I'll use the path "HoverSecret1/SecretZone" so the check stays on secret-1-1, the one the test triggers.

In the health-bar test I'll round with `(int)Math.Round` instead of `Mathf.RoundToInt`. The value recorded is the same bar angle as before; I'd rather use the plain System rounding here. I still need to check that the file already imports System for `Math`, and System.Linq for `Count` and `First` on `AllObjects()`.